The viewer no longer builds against the current imaging interfaces, which name the rotation values Clockwise0/Clockwise90/Clockwise270. The viewport code should compile again and behave exactly as before. Its zoom and pan limits should also be covered by tests.

The viewport still uses the old rotation names. Rotation falls back to ImageRotation.Rotation0 when there is no corrected image, and the display transform swaps the viewport size for Rotation90 and Rotation270. The fitting code elsewhere uses Ori90/Ori270 in the same way. The enum now uses Clockwise names, so I rename each use and change no logic: quarter turns still swap width and height. The ViewportSize setter calls IsDifferentThan on a Size. That overload probably isn't available any more. I cast both sizes to Point and reuse the Point comparison instead of adding a new helper. I still need to check how Size.Empty behaves under that cast.

The transformation and zoom controllers need PresentationCore, which is missing under Mono. So the tests target ViewportController, which holds the zoom and pan arithmetic. They should pin down the following. Fitting shrinks a large image to its tighter side and never enlarges a small one. Zoom is clamped between 0.01 and 16, and setting an unchanged value raises no ScaleChanged. PointOfInterest is clamped to the unit square. A cancelled PointOfInterestChanging keeps the old point. The constructor rejects a zoom of 17.